Documents committed through the web API's capture endpoint are not handled the way web UI captures are. The line-item field lookup, the edition passed when the document is committed, the coding time and action on the queue card that makes a PDF searchable, and the audit log action all use enum values that probably do not match what the business objects define. Related capture and API code is being brought in line with those enums as well. API captures should find the right line-item fields, commit under the installed edition, queue a proper make-searchable job, and log as a capture.

Right now, when the controller builds its set of line-item field ids, it loads document type fields using DocTypeFieldType.IndexField and DocTypeFieldLineItemType.Yes. Those names do not follow the business-object enums, which the rest of the capture code now uses. What I want is every field flagged as a line item, whatever its field type, so I will use DocTypeFieldType.All with DocTypeFieldLineItemType.LineItem. With a narrower type filter, a line-item field of another type would drop out of lineItemFieldIds, and its values would probably be treated as header data.

The commit call currently hardcodes ContentCentralEdition.ContentCentral4. It should pass the edition of the installed license, read from a new UserLicense, the same way the revision path reads myUserLicense.Edition. Otherwise an API commit could behave differently from a UI commit on the same install. The make-searchable queue card is marked with CaptureTime and CodingScanDocumentAndValues, which labels it as a capture-time coding card. It is actually a deferred step that makes the PDF searchable, so it should carry QCardCodingTime.PostCapture and QCardAction.MakeSearchablePdf. Whatever processes the queue probably picks its handler from those two values, so that needs a look. Finally, the log entry records ProcessedFromQueue. This endpoint performs a direct capture, so the action should be LogEntry.ActionType.Capture, in line with how the other API controller now writes Email and View.

I am not touching the surrounding flow: SetMakeSearchablePdfAtomic, SaveQCardAndDocumentForCapture, and the rest of the log fields stay as they are. Tests should check four things. First, a line-item field of a non-index type ends up in lineItemFieldIds. Second, the saved make-searchable card has the PostCapture coding time and the MakeSearchablePdf action. Third, the log entry's Action string is "Capture". Fourth, the commit receives the license's edition rather than a constant.